When the Daydream controller switches hands, the code that removes the other hand's event handlers duplicates the cleanup OnDisable already does. The two lists can drift apart, leaving stale or doubled handlers. The switch should reuse the same cleanup so both stay consistent.

Right now, when `init` is false, the branch unsubscribes OnFire, OnReload, OnUp, OnDown, OnLeft, OnRight and OnBack from `DaydreamController.instance` by hand. It then subscribes them again. Both hands share one device, so this clears whatever the previous hand had attached. OnDisable probably holds the same set of removals. Keeping two copies means that any handler added later has to be remembered in both places. If one copy is missed, a switch leaves a handler attached and it fires twice. So I want the switch path to call OnDisable and let that be the single place the unsubscribe list lives.

Before I do that, I still need to check what OnDisable actually does. If it does more than unsubscribe, such as resetting state or disabling objects, calling it here would bring those side effects into a hand switch. I'd have to account for that. Removing a delegate that was never added is harmless for C# events, so the first switch is not a concern. A test should switch hands one or more times, press trigger once, and check that OnFire runs exactly once. Each swipe and back event should get the same check.